The core-transaction business layer that builds the voucher header and body field lists for PDC conversion does not compile. Its filters compare each field's data type id against the Image member of DataTypes, and the compiler rejects that comparison. I want it to build again so the PDC conversion and cheque discounting screens can be served, with image fields still left out of both lists.

Two filters in this method narrow the field lists. One works on arrVFieldsList and the other on arrExtraHeaderFieldsList. Each keeps a field only when its iFieldId has one of the ReportRefLevel bits set (Level1, Level2, Level3 or LabelLevel) and its data type is not an image. The image test compares p.iDataTypeId directly with DataTypes.Image. iDataTypeId is probably a byte on the field structure. C# has no implicit conversion between an enum and a numeric type for the != operator, so both comparisons are build errors.

I have two choices. I could cast the field to the enum, or I could change the type of iDataTypeId. The field type is probably used by serialization and by other callers, so I will leave it alone. I will cast DataTypes.Image to byte at the two comparisons instead. That keeps the filtering the same in meaning: image fields drop out and everything else passes on the level bits. One edge case needs a look: the underlying value of DataTypes.Image has to fit in a byte, or the constant cast would not compile.

The rest of the PDC work belongs to the same effort. It needs the preference type references fixed and the PDC id cast to int, and those changes sit elsewhere. A test should build the two lists from fields that mix image and non-image types and mix set and unset level bits. It should then check that only the non-image fields with a level bit remain.